The form's HasChanges check compares each product cloud factory mapping's ObjectState against an enum value reached through a cast from Enums.ObjectState.UnChanged. This is clumsy and out of step with the other forms. The check should compare against the one shared object-state type the other forms use, so unsaved changes are still reported the same way.

Today HasChanges returns true when a view model exists and any entry in ProductCloudFactoryMappings has an ObjectState other than UnChanged. It reaches that value by casting Enums.ObjectState.UnChanged to ObjectState, which only works while the two enums happen to agree. Sibling forms are moving their checks to WpfControls.Layout.ObjectState.Unchanged, so the mapping rows probably now carry that type too. The cast would then compare across two enums, silently or at compile time.

I'll import WpfControls.Layout and compare directly against ObjectState.UnChanged. That drops the cast instead of keeping an explicit mapping between the two enums. I still need to check that ObjectState resolves to the WpfControls.Layout type here and not to some other imported ObjectState. I also need to confirm that the member is spelled UnChanged in that type, because the other forms use Unchanged. A null view model should still yield false. A test should check that HasChanges is false when every mapping is unchanged, and true once any mapping is modified.